Blocks in a row need to show their HP as a colour and vanish once their HP is gone. The existing colour component can only paint a colour instantly. Blocks need to ease to a new colour, to snap to one at once, and to hide completely. A hidden block must leave a real gap the snake can pass through, and it must come back cleanly when the row is reused.

Today ColorRenderer only exposes a Color property and RenderColor, which writes the colour straight into the material of either this object's Renderer or meshObject's. Block rows such as PieStageGenerate talk to their blocks through IBlockSetColor. So I make ColorRenderer implement it instead of teaching Block about renderers directly. A small TargetRenderer helper picks meshObject when it is set and falls back to the object itself. That keeps the new methods aimed at the same renderer RenderColor paints, so colouring and hiding never go to different places.

BlockSetColor records the colour and tweens the material with DOTween's DOColor over 0.3 seconds. I keep the tweener so BlockSetColorNow can kill it before painting. Otherwise a running tween would overwrite the instant colour. BlockSetHidden turns off the renderer and every child collider, inactive ones included. A hidden block is then truly a gap, not just invisible. Reuse relies on calling it with false again, which GenerateBlocks does before setting HP. A test should check that colliders come back on unhide, and that an instant set after a tweened one ends on the instant colour.